Every async load operation, whether it loads a scene or an asset, repeats the same logic: keep a request and a callback, poll until the request reports it is done, then fire the callback. This duplication should go away so that each operation just states what it loads and what to run afterwards, and fixing the polling behaviour means changing one place, not each subclass.

Right now LoadLevelOperation holds its own AsyncOperation from SceneManager.LoadSceneAsync and an Action, and overrides the abstract IsDone. That override returns false while m_Request.isDone is false, and otherwise invokes the callback and returns true. LoadOperationBase.MoveNext just returns !IsDone(). LoadAssetOperation has the same shape but passes m_Request.asset to its callback. Because the base class only declares IsDone and leaves the polling to each subclass, every subclass has to copy it.

I'll move the request and the completion Action into LoadOperationBase behind a protected constructor, and let MoveNext do the polling itself. LoadLevelOperation then just forwards the scene request and its callback to the base. The asset variant wraps its typed callback in a lambda that captures Request, passes Request.asset, and skips a null callback. LoadAssetOperationBase needs a matching constructor, and any other subclasses will need the same treatment. A test should check two things: the callback runs exactly once, on the MoveNext call that returns false, and a null callback causes no error.